The main window of the cash application misbehaves in three ways. Opening the same module a second time from the menu (data import, auto ball card, statistics, blacklist, card back) adds another copy of its view to the main content region instead of returning to the one already open. If listing the card readers fails once, the reader list never refreshes again until the application restarts. Inserting or removing a card when no module is active crashes. Reopening a module should bring back the open one, refresh failures should be logged without stopping later refreshes, and card events with no active module should be harmless.

Each of the menu handlers for data import, auto ball card, statistics, blacklist and card back follows the same pattern. It gets the MainContentRegion, calls ViewsHelper.DeactivateActiveViews on it, and then always resolves a new view model from containerProvider, adds its View to the region and activates it. Nothing checks whether a view for that view model type is already in the region, so every menu click stacks another instance. Each copy may have its own subscriptions and scoped region manager.

The fix I want is a reuse check right after the deactivation. If the region already holds a view backed by the requested view model interface, that view gets activated and the handler returns. Otherwise it falls through to the current resolve, add and activate path. I plan to use a ViewsHelper.TryActivateViewModel<T>(region) that returns a bool. Whether that helper already exists or I have to write it still needs a look, since ViewsHelper is the obvious place next to DeactivateActiveViews. One thing to watch is the statistics handler. After it activates its view it also maximizes the window, so the early-return branch there must set WindowState to Maximized too, or reopening statistics would leave the window in whatever state it had. The data import handler sets WindowState to Normal before the region work, so that still happens on reuse. I also need to check that returning early skips nothing else that must run every time. For auto ball card, blacklist and card back, RefreshReaderListCommand.Execute() runs before the region lookup, so it still fires.

The reader refresh pipeline is RefreshReaderListCommand mapped through GetReaderNames, then UpdateReaderList, then SubscribeToReaderEvents, and finally Subscribe with no error handler. In Rx, an exception from any of those steps ends the sequence, so every later Execute does nothing. The comment above it says each refresh runs list, replace and rebuild in order, and quietly breaks after one failure. Adding a Do that logs the exception message via logger at Category.Exception, Priority.High, followed by Retry(), resubscribes to the command. The next Execute then runs the whole chain again. A bare Retry would loop forever on a cold source that fails immediately. Here the source is a command, so resubscribing only waits for the next trigger. I'll update the comment to say a failed refresh is logged and the next one runs again.

In the card event handler, the CardRemoved and CardInserted cases read appController.ActiveViewModel and call CardRemoved or CardInserted on it directly. When no module is active, for example right after startup, that is a null dereference. Using the null-conditional call keeps the aggregator publish and the Log line, and skips the module notification when nothing is active. The comment gets "if any" added to match.

Tests should check the following. Invoking a module command twice leaves a single view of that type in the region, and that view is active. Reopening statistics maximizes the window. After GetReaderNames throws once, a later RefreshReaderListCommand execution still updates the reader list, and the exception is logged. CardInserted and CardRemoved with a null ActiveViewModel publish their events and do not throw.